The billing/time reports tests have nothing for the T-1 flow, where a user enters their own time from My Timesheets. That path runs: pick a sheet, choose Enter Time, pick a project, pick one of its cost codes, then submit the entry. If any step regresses, nothing catches it. Examples would be the sheet focus not reaching the entry, the wrong project reaching the entry form, or the user's My Settings resource not being used. I want an end-to-end test that drives this flow through the UI. It should confirm that the booked hours land on the right sheet, project, cost code, resource and user.

The test class already covers T-2, where Timesheet Admin approves a submitted sheet. It also has a test that opens the sheets list and closes it. Nothing drives the T-1 path from the user home's My Timesheets tile through to a row in resourceactual. That is the most common thing a field user does, so it is the gap worth closing first.

I'll set up the data directly. I need a billing project from NewBillingProject and a cmocosacc row for it, code '02-100' with unit 'EA'. I also need a library resource from NewLibraryResource and a timesheet row for curUser with status 10, dated CURDATE(). I track the timesheet and any resourceactual rows by TimeSheetId so cleanup removes them. The entry form probably takes the crew resource from modPrirolio.drUser("ResourceId"), so I point that at the new labour resource. Another option is to write the user's settings row in the database. Swapping the in-memory value is simpler and avoids touching persistent user settings. It does change global state for the session, though. I have to read the old value first and restore it in a Finally block, or a failure would leak into later tests.

The UI steps mirror what a person does. First, click titMyTimesheets, refresh, and wait until the sheet appears. Then click the TimeSheetDate cell and wait until FocusedRowHandle matches. Enter Time presumably reads the focused row, so clicking before focus settles would make the test flaky.

btnEnterTime opens modal dialogs: xucPrjInfo hosted in a diaUserControl, then diaCostAccount. A synchronous Ui call would block, so I have to Post that click. After that I pick the project row by PrjMaId, press the host's btnDialogOK, pick the cost code by CmoCosAccId, and press btnOK. Before submitting, I wait until frmTimeEntry's drTimeDetails is set and its PrjMaId equals my project. That proves the picked project was handed through and is not stale from another run.

On submit I wait for a resourceactual row on the sheet, then read it back. The assertion compares a tuple of Project, CostAccount, ResourceLibraryId and Resource against prj, code, labour and curUser. That pins down the four links that matter: the project, the cost code, the crew resource from My Settings, and the user. I also assert ResourceQty is 8. That checks the default hours for a crew row, which I'm inferring from the default crew row setup and should confirm against frmTimeEntry. If it turns out to be configurable, this assertion needs adjusting.

Edge cases are mostly about isolation. Other tests' projects or cost codes may sit in the grids, so I always locate rows by id and never by position. The sheet uses CURDATE() so it lands in whatever date window the list shows by default. Whether the sheets list filters by date still needs a look. Finally I close the frmTimeSheet after the Finally block. The entry form and dialogs are expected to close themselves on submit and OK.